Three things in the lab rooms look or behave wrong. No room has a bake area, so switching the studio to Baked lighting has nothing to bake, and the Bounce setting stays active when it should be handed over to the bake. The security camera's red cone shines the wrong way instead of along the camera's view. The Shadow Orb fakes darkness with a negative intensity, so its inspector shows Intensity −2 with Negative off. Each room should bake properly, the cone should light what the camera sees, and the orb should read as a negative light of intensity 2.

In the room builder every room gets a global look, a floor, a ceiling lamp, then room-specific content from the switch on n. Nothing defines a baked region. The lighting settings test expects that once a room has a bake area, setting the feature's lighting to StudioLighting.Baked disables the Bounce slider, because the bake then holds the bounced light. I will add a "Bake Area" child with a StudioBakeArea at the room centre and set its size to 2f * room.half + Vector2.one. That covers the full room with a half-unit margin on each side, so wall edges and the lamp's falloff are not clipped. Adding it once in the shared room setup is simpler than adding it in each case of the switch.

The security camera's "Camera Cone" sits at (0, -0.7) under the camera with spotAngle 56, but its rotation is left at identity. The light probably emits along its local up, so the cone points back through the camera body and away from what the camera looks at. I will keep the returned light in a variable, set spotAngle, and rotate it 180° about z. Its up then matches the camera's rotated down. Because the cone is parented to the camera, it follows the sweep.

The Shadow Orb's "Dark" light currently gets intensity -2f. That works as a trick, but it is not what the inspector expects. I will pass 2f and set negative = true on the light.

The tests should check these things. In room 5, after a few frames, the cone's transform.up should lie within 0.1° of eye.transform.rotation * Vector2.down. Clicking the orb should show the "Shadow Orb" title, the Negative toggle on, and Intensity equal to 2.